The Timer script uses unclear names. The lose-check method is called "looser", which is misspelled and does not say what it does. The "completed" flag really means the countdown has hit zero. Rename both so the code reads correctly, with gameplay left exactly as it is.

Every frame, Update calls looser(). Once time runs out, it stops the run, sets manager.MoveVelocity and manager.RotationVelocity to zero, sets completed, shows the lose object, and plays the lose sound only once because of the sounded flag. Update reads completed so that the Next key loads scene 1 only after time is up. The name "completed" suggests the player finished the level, but it is set only on the losing path, so I am renaming it timeUp to match the existing comment, "Next only works after time has run out." I am renaming looser to CheckLose, which follows the PascalCase used by Start and reads as a check that runs every frame.

Both members are private, so the only places to update are in this class. Other scripts probably can't reach them, but I should still search the project for any string-based calls such as SendMessage or Invoke that use "looser". Nothing about behaviour changes. A play-mode test should confirm that Next does nothing before time runs out, loads scene 1 afterwards, and that the lose sound still plays once.